The cheque-reading code in FacturaElectronica declares a variable, `nodoenlazado`, outside its loops. It sets it to null and then reassigns it to each "row" node, only to read that row's attributes. This indirection makes the parsing harder to follow. I want the row parsing simplified to read directly from the row being iterated, with no change in behavior.

Right now the method selects the "xml" root and keeps the last child named "data". It then walks that node's children, and for each "row" it copies the loop variable into `nodoenlazado`. It reads the CHKNRO, CHKBAN and CHKVLR attributes through that alias to fill an `ItemRecibo`. The variable is declared before the first loop and set to null before the second. As far as these lines go, it is only read inside the row branch, right after being assigned from `nodo`. It is pure indirection and carries no state between iterations. Before deleting it, I still want to check that nothing further down the method reads it after the loop.

The fix is to drop the declaration, the null reset and the assignment, and call `nodo.Attributes.GetNamedItem` directly. Renaming the variable wouldn't help, because the alias itself is the clutter. Behavior must stay identical. The last "data" still wins, and a row with none of the attributes still adds an empty item. A test should feed several rows, including one with no attributes, and confirm the same items come out with the same number, bank and value.